The money, score and level UI, the music manager and the hero register for event names written as raw string literals such as "GameMoney_Change". A typo would silently fail to match its trigger. All these event names should come from one shared place on the event manager, as skin changes already do.

GunGameMoneyUI registers OnEventMoneyChange for "GameMoney_Change" in Start. In OnDestroy it unregisters the same literal, but only if GunEventMgr.Inst is still non-null. Nothing ties that literal to whatever raises the event. A misspelling on either side simply means no callback, and no error appears. GunActorHero already uses GunEventMgr.msgGameSkinChange, so I'll follow that pattern and add msgGameMoneyChange, msgGameScoreChange, msgGameLevelChange, msgGameGunChange and msgMusicChange to GunEventMgr.

The constant values must equal the existing literals exactly. Otherwise any trigger I miss still sends the old string and its listeners stop firing. I'm updating the register and unregister pairs in the money, score and level UIs, the music manager and the hero. I'm also updating the level trigger in GunGameLevelMgr. The other trigger sites, such as the money, score, gun and music ones, still need a search. The null guard in OnDestroy stays as it is. A test should raise each event through the constant and check that the matching label or handler updates.